The mobile web package creates its own separate "imgURL", "duongdi" and "tieude" cookies rather than sharing those of the PC web page. The mobile view should use the same cookie state as the PC view, so the image URL, path and title stay consistent across both.

In this mobile page class, ck, ckduongdi and cktieude are static fields, each set to a new HttpCookie named "imgURL", "duongdi" or "tieude". The PC page, PCWebPackage.DefaultU, probably declares cookies with the same names. Because there are two sets of static objects, anything one page writes into its instances is not visible through the other's, so the state drifts apart. I will point the mobile fields at PCWebPackage.DefaultU.ck, ckduongdi and cktieude so both pages refer to the same objects. I prefer this to copying values between pages after each write, and to keeping a second set of cookies.

The names and types stay the same, so existing uses of ck and the others in this class still compile. Static initialization order needs a check: DefaultU's fields must already be set when this class reads them. Otherwise the mobile fields will hold null. A test should confirm the mobile fields are the same instances as the DefaultU ones, and that a value written through one shows through the other.